After the town teaching's talk ends, the panel that opens the new function (the Forge button) can't be closed. Its close waits for the effect that plays as each button shows to finish, and that finish only comes from an animation event. In the headless build, the panel's effect object has nothing to play, so the event never arrives and the close tap does nothing. The panel should be built with an effect whose clip sends its end event. After the event has been sent, tapping close should take the panel away, as it does in the game.

The panel table describes TipOpenFunc with only its cell list and its close tap. Nothing fills its "Eff" field. When an entry's value is an animator controller, the field-setting code handles it only if the field is an Animator: it puts the controller on the holder's own Animator, so the clip events reach the holder's scripts. TipOpenFunc's Eff field is probably a GameObject, the effect shown with each button. The close waits for animPnayComp, and that event is meant to come from that object's animation. So today the object either doesn't exist or never plays anything, and the close never takes.

The fix has two parts. The first is a part for Eff carrying the OpenFuncAnimEvent script, which presumably forwards animPnayComp to the panel. The second is a controller with one "Open" clip that fires animPnayComp at its end. Handing the controller to the holder's Animator would be wrong, because the event has to reach the effect object's scripts, not the panel's. So I am extending the rule. When the controller is for a GameObject field, I take that object's own Animator, adding one if it has none, and set the field to the object itself. The object is the field's current value, usually the part made a step earlier. If the field is still empty, I fall back to Part with the field's name and GameObject as the type. The header comment at the top needs the same extension.

There is an ordering question. The Parts entry has to run before the Fields entry, or the fallback makes a separate child. I think parts come first, but I should confirm that. Also, if Part returns null, the cast passes and the Animator lookup then throws. Per the header, an entry that can't be made stops the build, and I'd accept that, but it's worth a look. The animator check stays first, so the existing Animator case is unchanged.

The teaching test already checks that the Forge button appears. It should go on to pump AnimationEvents.Fire through EngineHost.RunUntil for a bit over the clip's length, with 1.5f against the 1f clip. Then it taps OnClickClose and asserts that FindPanel("TipOpenFunc") is null. That pins down that the event reaches the effect's script and that the close then takes.